In the COMPI line charts, the label on each person point is supposed to show that point's own position, its row's rango text, instead of the score. Today the labels are filled in afterwards by counting through the rows again. That only works if the points and rows stay in the same count and order. If they drift apart, a point can get another row's label, or the chart can fail. Each person point should always carry the rango of the row that produced it, and non-COMPI charts should keep their current labels.

Today the loop adds a point to Series[0] for every row whose pos_variable_persona is not empty. A separate COMPI block runs after the loop. It rebuilds that filtered row set with a LINQ Where, walks the points of Series[0] by index, and sets each Label to foundRows[Cont]["rango"]. That pairing holds only if Series[0] contains exactly those points, in that order. If the series picks up a point from somewhere else, or the add condition and the filter ever differ, the labels shift silently. If there are more points than filtered rows, the indexing runs past the array. The same counting pattern is repeated in the sibling chart builders, which probably need the same fix.

I want to set the label at the moment the point is added. The point is always the last one in the series, so Points.Count - 1 addresses it, and the row in hand is exactly the one that produced it. This removes the second pass, the filtered array and the index counter together. I prefer this over hardening the post-pass, for example by guarding its bounds, because a guard would still pair points and rows by position. In this file non-COMPI person points get no label, and that should stay so.

For edge cases: a row with an empty rango is plotted at x 0 but labelled with the empty text, as the post-pass did before. A test should cover a COMPI table whose rows mix empty and non-empty pos_variable_persona. It should assert that each point's label equals its own row's rango and that nothing fails. It should also check that a non-COMPI chart's person points are left unlabelled.